The iTween.ShakeRotation calls that make stone (1) wobble in the road construction scene build their argument table with an explicit new object[]{...} array. Every other iTween.Hash call in the scene passes its key/value pairs directly. This inconsistency makes the calls harder to read and to compare. The calls should use the same plain form as the rest, with the stone's shake behaving exactly as it does now.

iTween.Hash is called with bare key/value pairs everywhere else, including the MoveTo on the same stone object right above the second shake. That means it takes a params object[]. Wrapping the arguments in new object[]{...} produces the same array the compiler would build. So the two ShakeRotation calls, one in Start and one in the coroutine before the 6.7 s wait, are only noisy and do not change behaviour. Unwrapping them changes nothing about the call. The z of 2, the time of 1.2, linear easing, islocal true and pingPong looping all stay as they are. That matters because of the comment warning that a new tween can cancel an earlier tween of the same type on the object, and that calls added here should be checked against the ones in Start. I keep both shake calls identical in form so they stay easy to compare against each other.

The one edge case to keep in mind is the params binding. Passing a single object[] would bind as the whole array. Passing the elements directly gives the same result, so there is nothing to guard against. While tidying, I also drop a stray double semicolon after a MoveTo call in another scene. No test is needed beyond confirming the scene compiles and the stone still shakes with its pingPong loop.